When the settings window opens and fetching the shop's invoice series fails, nothing catches the exception. The user gets no meaningful message. The series drop-down stays disabled, and because the stored shop series is still 0, the window refuses to close and keeps asking the user to pick a series that cannot be picked. The user is stuck.

The wanted behaviour is that a failed fetch shows the error to the user. It should leave the series list disabled and still let the window close. This matters because a shop outage or bad connection should not trap someone in the settings form.

Right now ladowanieUstawien is async void. It is started from Load without being awaited, and it awaits Task.Run around shopClient.ShopService.PobierzSerieFaktur(). When that call throws, the exception escapes the async void method, so nothing in this method handles it. Probably the code that clears the ladowanieDanych flag later in the method never runs either. The closing handler checks only Settings.GetInstance().WysylkaFakturSeriaFakturySklep == 0. The drop-down handler is the only thing that writes that value, and the drop-down was never filled or enabled. So closing is cancelled every time with the "Proszę ustawić serię..." message.

I'll wrap only the awaited fetch in a try/catch. In the catch I set ladowanieDanych to false, show ex.Message in a MessageBox and return early. The combo box then keeps no data source and stays disabled. Catching around the whole method would also hide unrelated failures in setting the controls, so I keep the catch narrow. Because the await resumes on the UI thread, showing the MessageBox directly in the catch is fine.

The close guard also needs to change. It should refuse to close only when the series combo box is enabled, has at least one item and the stored series is still 0. That covers two cases. After a failed fetch the list stays disabled, and if the shop returns an empty dictionary there is nothing to choose. In both cases the window now closes. I still need to check whether ladowanieDanych has any other meaning that clearing it early could upset.

Tests should pin down three things. A throwing PobierzSerieFaktur shows a message and leaves the combo disabled, and closing then succeeds. Closing is still blocked when the series are loaded and none is chosen. An empty series list does not block closing.